The MD1 reader names its per-pair descriptors `dmr` and `dmb`. Nothing in the code says what these stand for, so a reader has to work out that the even descriptor of each pair holds triangles and the odd one holds quads. This matters because the quad loop deliberately uses the even descriptor's vertex and normal tables, and the names hide that asymmetry. The local names should say what each descriptor holds, and the parsing behaviour should stay exactly as it is. This is part of a wider tidy-up of unclear local names across the model and layout readers.

Right now the loop takes pairs of descriptors and skips an odd last one. The even descriptor, `dmr`, supplies the vertex and normal tables plus triangle primitives at a 12-byte stride. The odd one, `dmb`, supplies quad primitives at a 16-byte stride. The comment already says the odd descriptor holds quads and that its vertex and normal fields are never read. The names don't carry that meaning, so anyone checking why `Vectors` is always fed from `dmr` has to rediscover the pairing.

I'm renaming the locals to `triangles` and `quads`. I'm not restructuring anything, for example splitting the pair into a helper or building a triangle/quad record. A rename is enough to make the comment and the code agree, and it can't shift any offset, stride or index order. The triangle index reads from offsets 0 through 10 stay the same, and so do the quad reads through 14. Calling the even descriptor `triangles` reads a little oddly when it also supplies vertices and normals. I'll keep the existing comment, which explains that quad indices use the even descriptor's tables.

No other code in this file has to change. The same style of rename is going into the enemy layout and rewriter, the strip reader and the model reader. Those are separate and self-contained. Behaviour should be identical, so existing tests should pass unchanged. A useful regression check parses a sample with one or more pairs and an odd trailing descriptor. It should confirm that the polygon list has the triangles first, then the quads, and that the quads index into the even descriptor's vertex table. It should also cover a count below 2, which yields no parts.